When the ElbeZa app is in the background, a cloud message that names a disruption notice should show up as a tray notification. Tapping that notification should open the notice. Today push only covers the foreground case, so riders miss notices when the app is not open. A test should confirm the background flow.

PushTests covers the started app. A line's notices are subscribed at the push server with the device token, and a cloud message naming a notice is shown and opens that notice inside the app. There is no brand-side handler for messages that arrive while the app is backgrounded, so nothing is posted to the tray. I will add a small Android service in the brand project that subclasses the shared CompanionFirebaseMessagingService. It registers for the MESSAGING_EVENT intent, sets the main activity type to MainActivity, and sets the content title and the channel to "ElbeZa". This reuses the companion library's posting and tap handling instead of writing notification code per brand. The project manifest or build setup may also need a look so the service gets registered.

The test drives the host through home, sends "push 9001 Haltestelle verlegt", and then taps the first tray entry. It checks three things. The run must not crash. The tray line must read "1  notification: ElbeZa: Haltestelle verlegt", which pins the title and body. After the tap, the last DisruptionLineDetailPage must show "Bauarbeiten am Altmarkt". I will also widen the class summary to mention the tray path.